The test suite has a separate test that checks the expense formula list names every term, 機器間接費's two included. To get there it rebuilds the whole job by hand: construction info, the expense main dialog, ticking 機器間接費 and confirming its calculation dialog. Another test already drives the form through that same 機器間接費 flow. I want the formula-list check to run as part of that existing flow instead of repeating the setup in its own test. The suite should be shorter and still guard against bare "= value" terms in the expense list.

Right now ExpenseFormulasListNamesEveryTerm starts a form with Start() and enters construction info of "10000000". Inside ExpMain it ticks CheckKikiKansetu, presses ButtonKikiKansetu and accepts DialogExpCalcKiki with cmdOK. It then opens DialogExpItiran through ButtonExpItiran. From GridExpFormula it collects column 2 of every second row, starting at row 2. It asserts that no term starts a line or follows a comma with a bare "=", and that the text contains "機器管理費率 = 3％, 機器管理費補正 = 1". Much of that setup matches what a later test already does: it asserts the dialog caption and that the two equipment classes' option marks differ. Keeping both means the suite walks the same UI path twice.

I'll delete the standalone test and put the same list-reading block and both assertions into that later test. They go after the marks comparison and inside its Try, so the existing Finally still calls Finish(f) on failure. I'm not writing a shared helper. The block is small, and once it lives in one place it has only one caller.

The catch is that the assertions depend on state. The expected string assumes a 3％ rate and a correction of 1. So I need to confirm that the host test's inputs, including whichever equipment class it ends on, still produce those values when the list opens. Probably they do, since both tests appear to come from the same 機器間接費 flow, but that needs a look. I also need to confirm that the f in that test is the FormHead that owns ButtonExpItiran. After the move, the test should still pin down both things: no bare "= value" term anywhere in the list, and the two named 機器間接費 terms.